Screen code that calls ShowMsgBox on the common message class with named arguments does not compile, because the method's parameter names (intMode, strMessage, strName) do not match the names those callers use: MSG_CODE, strErrMessage and strFormText. The parameters should answer to those names, so that the calling screens build unchanged. What the method does must not change. It keeps the same message codes, fixed texts, icons and title handling, and the same behaviour when blnITTMR is set. This matters because the message box is shared by every screen, and one mismatch blocks them all from building.

ShowMsgBox takes three values: a mode number, a message text and a name used as the box title. It cuts the title at the first "(" if there is one. It ends the wait display and clears ProcWaitMode. Then it picks a case on the mode. Codes 1 to 12 ignore the passed text and show fixed Japanese messages with Critical, Exclamation or Information icons. Codes 91 and 92 show the passed text as an error or a warning. Codes 93 and 94 show it as a confirmation or a Yes/No question, but only while objITZ09E.ITZ99Z.blnITTMR is False. Any other code falls to Case Else, which returns early if the buffer is Nothing or empty and otherwise shows it with an Information icon, again only when blnITTMR is False.

The logic itself is not the problem. The parameter names are. Calling code probably passes arguments by name, as in MSG_CODE:=…, strErrMessage:=…, strFormText:=…. VB binds named arguments by the exact declared parameter name, so intMode, strMessage and strName make those calls fail to compile. The new names also say more about the values. The second value is mostly an error or prompt text, and the third is the form caption, which explains why the code strips everything from "(" on: a caption such as "Name(ID)" keeps only the part before the bracket.

I could add an overload or a wrapper that takes the other names and forwards to this method. But two methods that differ only in parameter names cannot coexist as overloads, because the signatures would be identical. A forwarding method with a new name would not help callers that already use ShowMsgBox. Renaming the parameters in place is the only fit. Positional callers are untouched by it, since the order and types (Integer, String, String) stay the same. Callers that use the old names, if any remain, would break, so I still need to search the project for intMode:=, strMessage:= and strName:= against this method. SetCtlProp in ClsITZ09E gets the same treatment, with its parameters renamed to strScreenId, ctlId and dtConf, which suggests a batch of screens written against those names.

Inside the body, every use has to follow the rename: the IndexOf/Split on the title, the initial strBuf assignment, the Select Case on the code, the strBuf assignments in 91 to 94, and the title argument of every MsgBox call, Case Else included. The comment saying modes 1 to 12 ignore the message should name strErrMessage too. Missing one use of strName would not compile once the parameter is gone, so the compiler catches gaps. A leftover reference would only slip through if a same-named field existed on the class, and I should check that.

Edge cases stay as they are. A Nothing caption still throws at IndexOf, because the check runs before anything else. When blnITTMR is True, codes 93 and 94 and Case Else never show a box and return Result at its default of 0. An empty or Nothing message under Case Else still returns early. None of this should move with a rename.

For tests, the main check is that the project compiles with the screens that call ShowMsgBox by the new names. Beyond that, a quick run should confirm the behaviour is identical. Code 1 should show its fixed text with the title cut before "(". Code 91 should show the passed text with a Critical icon. Code 94 should return Yes or No when blnITTMR is False and 0 when it is True.